Adding and deleting records leaves the in-memory state and the database out of step. A newly added structure does not show up as linked to its project until the data is reloaded. Deleting a project leaves behind any structure that has no cases. Deleting a structure with several cases removes only one of them. Deleting output data fails because the query targets the wrong column. These operations should add and remove everything they own, exactly once, so that the project tree, the memory state and the stored data stay consistent. Output-data deletion is also being exposed in the UI.

When a structure is added with AddToMemory set, the code builds a CStructureMap from Project.ProjectID and m_Autonumber and puts it in CSystemState.StructureMapCollection. That collection links structures to cases, but this pair links a project to what is probably the new structure's ID. So the link goes into the wrong collection as the wrong type, and lookups through ProjectMapCollection miss the new structure until a reload. The entry belongs in ProjectMapCollection as a CProjectMap.

In the project-delete path, the structure itself is removed from StructureCollection and from the Structures table inside the inner loop over StructureMaps, next to each case it deletes. That placement causes two faults. A structure with no cases never enters that branch, so it survives the project as an orphan row. A structure with several cases gets its removal and its DELETE run once per case. I'll move the structure removal out of the inner loop so it runs once per ProjectMaps[i]: after the cases and StructureMap rows are gone and before the ProjectMap link is dropped. It stays in the same transaction. Guarding the existing code with a "first case only" flag would still miss the zero-case structure, so moving it is the right fix.

DeleteStructure has a related bug. While scanning StructureMapCollection it overwrites a single deleteCase value, so only the last matching CaseID is kept. The other cases stay in CaseCollection and in the Cases table. Collecting every CaseID into a List<long> during the scan, then removing each one, fixes this. It also replaces the -1 sentinel: an empty list simply deletes nothing. The RemoveAt(i--) loop already visits every match, so the scan itself does not change.

DeleteOutputData issues "WHERE ID =". The key is OutputDataID, which is the property the query already formats, so both the SQL and its comment should name OutputDataID. This matters more now that the main form's DeleteOutputData actually calls CDatabase.DeleteOutputData after a confirmation prompt. Until now the query was probably never reached from the UI.

Tests should pin down several cases:
- After adding a structure to a project, ProjectMapCollection holds a map with that project and structure, and StructureMapCollection gains nothing.
- Deleting a project whose structure has no cases removes the structure from StructureCollection and from the Structures table.
- Deleting a project whose structure has two cases removes both cases and the structure once, without a failure from a repeated delete.
- Deleting a structure with two or more cases removes all of them from CaseCollection and the database.
- Deleting output data removes its row and its entry in OutputDataCollection.

The new test project's helper, which builds a project, structure and case through CDatabase, is a natural base for these checks.